Archers standing on a wall beside a wood tower can't all be brought down to open ground. When one of them has ended up on the tower's top and the group is sent to a spot on the ground, the others come down but the one on the top has no route that ends on the ground. The formation is left split. Units on a wall next to a tower should be able to leave together whenever the player points them at open ground. This needs a regression test, alongside the existing one about archers on a wall built after its tower.

The existing test ArchersOnAWallBuiltAfterTheTowerGoOntoItsTop builds its whole scene inline. It turns on insta-build, places a wood tower at seed 8's south-east corner and then two wall clicks. It puts down an archery range, waits until there are three archers, and orders them onto the wall with a right click. It then checks they go up onto the tower top without dropping below the walls' height. That only covers moving along places at wall height. The failing case is the reverse: an archer already on the top is sent to the ground.

I think the cause is in how the tower's places connect. The door places are joined to each other across the landing and handed over as m_midTowerPositionsToConnectToWalls. Nothing joins the top places to anything at ground level, so a unit on the top has no chain of CharacterWallPosition places that ends on terrain. I'll add a place at the foot of the ground door's ladder, at local z of sizeZ/2 + 1 in front of the tower. It gets connections both ways with the top places on the front side, meaning those whose local position has a positive dot with forward; tops at or behind the middle are skipped. It is marked m_canBeUsedByPlayer false so it isn't offered as a standing place, and m_destroyIfOverlap false so walls built against the tower don't remove it. I could instead make the formation logic treat the top as a special case and teleport or path the unit by other means. Adding one place to the graph keeps the existing pathing rules and is smaller.

For the test, the setup of the current test is exactly what I need, only at a different corner. So I'll pull it into a static helper, ArchersOnAWallBuiltAfterATower. It takes the tower click, the two wall-end clicks and the click on the wall as strings, and returns the archer list once they're on their places. The existing test becomes a call with its old coordinates followed by its tower-top checks, so its behaviour stays the same. The command string keeps the insta-build toggle, the archery range at 128 6 104 and the frame counts unchanged.

The new test, ArchersOnAWallBesideATowerSentToOpenGroundAllComeDown, puts the tower at 131.99 6 134.66. Its first wall end is at 130.27 6 135.6 and its second at 135.87 6 116.02, which is the same point the first test uses. It orders the archers to 130.275 9 135.6 on the wall. It has to assert first that at least one archer has onWallPosition.isOnTopOfTower. Otherwise the test could pass without exercising the ladder at all, if the placement happened to keep everyone on the wall. It then sends the archers to 128 6 110.

The pass condition is that every archer has surfaceType TERRAIN and is within 2 units of that target, within 900 frames of waiting. The failure message should print their positions so a stuck one is easy to spot. Both tests end by asserting Engine.LoggedErrors is empty, since a broken connection might log rather than hang.

Edge cases I want to keep in mind: a tower with no walls yet still gets the foot place, which is harmless. Rear tops don't reach it directly, so they must route across the top to a front one, which probably already works through the existing top connections but deserves a look. The 900-frame budget assumes the ladder walk is quick. If it proves tight, that's a sign the route is roundabout rather than a reason to raise it.